When a client pipe disconnects while a message sent to it is still unread, the server side fails on the broken pipe instead of dropping it cleanly. A surface that reconnects afterward on the same pipe name should still reach the device and have its messages delivered.

The read helper loops on stream.Read until the buffer is full. It treats a return of 0 as the other end closing and returns false, and Read then drops the pipe. That covers an orderly close. When the client goes away while data we sent it is still unread, the pipe is reset, and stream.Read throws an IOException instead of returning 0. Nothing catches that, so the reader probably dies without doing the normal drop, and a later client on the same name never gets served.

I'll wrap just the Read call and map IOException to the same false return as a zero-byte read. That way the reset follows the existing close path and no second cleanup route appears. I'm catching only IOException, so other failures still surface. The reconnect test should pin this down. It should send a message to the first client, let that client leave without reading it, then connect a second surface and check that its DataMsg reaches the reverb's preset.